Pausing a run shows an interstitial ad whenever the interval check passes, but the time of that ad is never recorded, so the interval never resets and the ad probably shows on every pause. After the ad, the "remove ads for 6 yuan?" dialog resumes the game when closed, although the pause panel is still open. Ads should follow the intended spacing, and the game should stay paused.

When the pause panel opens and `misc <= 0`, the code calls `PeldaraSDKHelper.ShowInterstitialAd("6")` and then sets `OnShowInterstitialAdSucc` as the success handler. `misc` is probably derived from `playerData.pausePopupAdsTimestamp`, but that field is never written here, so the interval is effectively never used. I will store `third`, which is probably the current time, into `Game.instance.playerData.pausePopupAdsTimestamp` right after the show call. Recording it when the ad is requested, not in the success callback, means a failed ad also waits a full interval. That is the spacing I want.

In `OnShowInterstitialAdSucc`, closing the dialog puts time back to running, and the decline handler is an empty lambda. I will set `Time.timeScale = 0` in both handlers. In the confirm handler this comes before `PeldaraPay`. I keep the fix in these handlers rather than changing `DialogIndicator`, because other callers may depend on its resume behaviour. I still need to check whether the player data is saved elsewhere. Tests should cover two things: two quick pauses show only one ad, and the pause stays frozen after either dialog answer.